The character controller scripts all make the same kind of random roll: knockdown chances when hit, the AI's per-frame action choice, the occasional extra attack animation. Each script stores that roll under a different throwaway name, such as i, t, num, ran, k, r, a, rand, attt or ne3on. Some of these read like loop counters or clash with the cooldown timers t1, t2 and t3. I want one clear, shared name for this roll in every controller, starting with MadarPla, so readers can compare the scripts at a glance. Gameplay must not change at all.

In MadarPla, Movve draws Random.Range(1, 150) into a local called i. It walks for 1 through 10, jumps on ground for 11 through 14, calls Jumpp on 80, and tries Skill1, Skill2 or Skill3 on 20, 30 or 40 when t1, t2 or t3 has reached its max. The sk3 branch draws Random.Range(1, 10) into another i and plays the Giaapp "attack" animation on 3. The hurt handlers draw Random.Range(1, 9) into t and knock down on 1. The name i suggests a loop index, and t sits right next to the t1, t2 and t3 timers, so it reads like a timer. Each of these is also declared on one line and assigned on the next for no reason.

I'm renaming every one of these locals to roll, with the declaration and assignment on one line. The same rename goes into Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and the other controllers, which use num, ne3on, k, attt, rand, ran, r and a for the same thing. The repeated "1 in 8" check does suggest a shared helper. But that would add a new dependency to every controller and turn a pure rename into a structural change. Some of these handlers also differ in whether they check sk3 and in their launch heights. A consistent name gets most of the readability benefit with none of the risk.

The edge case to watch is scoping. C# won't let a local named roll share a scope with an enclosing local of the same name. Each roll sits in its own handler branch or method, so repeating the name across branches is fine. Still, I need to check that no class already has a field or outer local named roll. A field wouldn't break the build, but it would be silently shadowed and confusing. The arguments and comparisons stay exactly as they are. The integer Random.Range still excludes its upper bound, so 1..8, 1..9 and 1..149 remain the ranges, along with the comments that describe them.

A check should confirm that every touched script still compiles. It should also confirm that the thresholds and ranges are unchanged: 1..10, more than 10 and less than 15, 80, 20, 30 and 40 in Movve, 3 for the Giaapp animation, and 1 for knockdowns. Enemy behaviour and knockdown frequency should stay statistically the same as before.